The setup host service no longer compiles. It brings healing states into scope as if they lived in a namespace, and it passes an `isAdmin` argument that the command it sends no longer seems to accept. Setup mode should build and run again, with unchanged behaviour, and should not check for latest related versions.

`SetupHostService` imports `InTouch.Workflows.StateMachine.Generated.HealingStates` with a plain using directive. Other hosts in the service also switch to `using static` for the same name, so `HealingStates` is probably a type whose nested members the code needs, not a namespace. A plain using of a type name fails to compile, so I change it to a static using. When the service builds the command it sends through mediator, it passes channel, `OperationContext.Standard`, the cache and the named argument `isAdmin: false`. That named argument probably no longer matches any parameter on the command. The nearby workflow commands take a `checkLatestRelated` flag, and `InstallCommand` now defaults it to false. I pass `checkLatestRelated: false` explicitly so the intent stays visible instead of relying on a default.

I still need to look at the command's constructor to confirm that the positional arguments line up and that nothing else depended on the old admin flag. A test should pin down that setup sends its command with `checkLatestRelated` set to false and with the standard operation context.